When a group's membership changes and users are removed from business or contract areas the group owns, the cleanup goes wrong. It can crash when another group has no owned areas recorded. It checks the wrong people when deciding whether another owning group still covers a user. Users handled for one area can disappear from the removal list for later areas. The audit message records the area's new owner as both previous and current owner. Each area should be handled independently, other owning groups should be judged by their own members, and the audit should show the real before and after owners.

The block I'm fixing walks each business area and then each contract area whose Owner includes someone in oUsersRemoveinBA. For each matching area it loads the area through objGeneral.GetBusinessAreaDetails and resolves its path with GetBusinessAreaLocation. It then finds other groups (not Group itself) that also own that path. For each of those groups it goes through members and checks coreUserList for whether their permissions are customised. Finally it builds a relationalMsg1 audit message with PrevOwner, CurOwner and related fields.

There are several separate faults here. The first is that tempBAUU is assigned oUsersRemoveinBA directly, so it refers to the same list. The working copy for one area is probably trimmed later in the block, for example to drop users who are still covered by another owning group. If so, that trimming also shrinks the shared list, and later areas in both loops see fewer users to remove. Building tempBAUU as a new list from oUsersRemoveinBA gives each area its own copy and leaves the shared list alone. The second fault is in the group filter. It calls Split on OwnerOfBusinessAreas or OwnerOfContractAreas without checking for null. A group that owns no areas probably has null there, which throws and stops the whole update. I'll add a string.IsNullOrEmpty guard before the Split in both filters, so those groups are skipped instead of ending the request.

The third fault is the member loop over another owning group. The code already decodes groupUserInBytes and only goes ahead if it is non-empty. But it then iterates userIDs, which comes from elsewhere in the method and is probably the edited group's own user list, not the other group's members. The loop should go over the decoded groupUserInBytes string, split on ';' and trimmed, which is the data the guard just checked. I'm keeping the decode inline, as the guard already does, instead of adding a local. That keeps the change small, and decoding twice costs little.

The fourth fault is the audit message. It writes objBusinessArea.Owner for both PrevOwner and CurOwner. Between loading the area and building the message, the code probably rewrites Owner to drop the removed users, so PrevOwner ends up holding the new value. I'll save Owner into strPrevOwner right after objBusinessArea is loaded, before anything can change it. PrevOwner will use that saved value, and CurOwner stays as it is. This has to happen in all four places that build the message, two in the business-area branch and two in the contract-area branch. Otherwise the two branches would log differently. I could reload the area afterwards, but that adds a storage call and doesn't give the earlier value any more reliably than saving it up front.

The contract-area branch reassigns groupList from userList before filtering and the business-area branch doesn't. I'm leaving that alone and only putting the same null guard and loop source into both branches. Edge cases: a group with an empty owned-areas field is now skipped, as is a group with no decoded members, which the existing guard already handled. An area whose owner string doesn't change will log the same value for previous and current owner, which is correct.

Tests should cover a few things. Removing users from two areas in a row should act on the full user set for the second area. Another group with a null owned-areas value should not throw. When another owning group holds a user, the decision about that user should come from that group's own members. The audit XML should show the owner before removal in PrevOwner and the new owner in CurOwner, for both business and contract areas.